The presenters under Fenrovo.Taltedex.Presenters.Activities use short, cryptic using aliases (MXH, MXA, PXR, MXT) for the resource class, the business common helpers, the application context and the activities model namespace. They save little typing, but anyone reading the agenda presenter, or its sibling presenters, has to scroll to the top to learn what each alias means. Aliases that say what they point at, or no alias at all where the plain name is clear, would make these files easier to read and review. Nothing the presenters do at run time should change.

The agenda presenter reaches for PXR for every resource string (the view title, the Current/History tab captions, the current-agenda header label), MXT:: to name Agenda when building the header item with nameof, MXH.Utilities.FormatShortDateAndTime for the row date, and MXA.Current.CurrentEmployeeInfo.Name as the fallback employee name. The names carry no meaning. I want Resources for the properties class and ActivityModel for the Activities namespace. For Utilities and ApplicationContext I drop the aliases and write the type names plainly. The other activity presenters (the other-activity detail, close-days and next-visit presenters) get the same treatment so the folder stays consistent.

I keep the alias-qualifier form, ActivityModel::Agenda, instead of turning it into a plain dot or importing the whole Activities namespace. The :: qualifier already signals that the left side is an alias. Importing Fenrovo.Taltedex.Business.Model.Activities outright could make type names clash with those from Fenrovo.Taltedex.Business.Model. Keeping it aliased avoids that question. Writing Utilities and ApplicationContext bare only compiles if Fenrovo.Taltedex.Business.Common is in scope some other way. Probably it comes through a using elsewhere in the file or a project-wide import. I still need to check that, and also check that no other imported namespace, System ones included, defines a Utilities or ApplicationContext that would make the bare name ambiguous or bind to the wrong type. Similarly, the alias name Resources must not be shadowed by a type or namespace of that name in the enclosing Fenrovo.Taltedex.Presenters namespaces.

This is purely a renaming. The same resource keys, the same formatting calls and the same employee-name fallback run afterwards, so nothing new needs a test. The real check is that the project compiles with every bare name resolving to the Business.Common types. Existing presenter tests, if any, should pass unchanged, for example that the view title still equals Activities_AgendaCaption and that an empty EmployeeName still falls back to the current employee's name.